Opening a stored file writes a temporary copy and launches it, but the name of that copy takes the stored extension text as it is. If that text carries a folder part, the copy can land outside the temp folder. Loading a file also leaves it open and locked when reading fails. The temporary copy should always stay in the temp folder, and files should be released even on errors.

At present, loading a file opens a FileStream, fills `Data` and closes the stream at the end. If the allocation or the `Read` throws, `Close` is never reached and the file stays locked. Opening the value builds the temp name from `Path.GetTempPath()`, a new GUID and `(value as FileContent).Ext` taken verbatim. `Ext` is stored data, so it can hold any text, including directory separators or `..`. The created file then ends up somewhere other than the temp folder. The write stream has the same problem as the read one: if `Write` fails, it is never closed. I'll wrap the read in try/finally around `Close`, and put the write stream in a `using` block.

For the name, I pass the stored `Ext` through `Path.GetExtension`, so only its last extension is kept. I prefer this to rejecting odd values, because it still launches the right program and needs no new error path. The edge cases change behaviour, though. An empty or null `Ext` still gives a bare GUID name. An `Ext` without a leading dot, such as "txt", now becomes empty. A multi-part one like ".tar.gz" keeps only ".gz". Invalid path characters may make `GetExtension` throw, and that lands in the existing catch. A test should store an `Ext` with a folder part and check that the created file sits directly in the temp path with only the final extension. A second test should check that a failed read leaves the file unlocked.